Tapping the map button on a terminal card sends the address into the geo intent as raw text, with Cyrillic letters, spaces and commas unescaped. As a result, the URI may not parse as intended and map apps can misread or cut off the label. The address part should be properly URL-encoded so the map opens at the right place with the full address shown.

The Open helper builds the location with string.Format as "geo:0,0?q=lat,lon(address)&z=zoom". It passes the address in as-is and hands the result to Android.Net.Uri.Parse. Spaces, commas and non-ASCII letters therefore end up raw inside the query. I want to escape only the address argument with System.Uri.EscapeDataString. Encoding the whole formatted string would also mangle the "geo:" scheme, the "?", the "&" and the parentheses that frame the label, and those must stay literal. The coordinate formatting with its comma-to-dot replacement stays as it is.

The existing test taps terminals_card_map and asserts the old unescaped intent text, so its expectation has to become the percent-encoded form of the same address. That form uses uppercase hex, "%20" for spaces and "%2C" for commas, and it pins down the exact output. One edge case still needs a look: an address that itself contains parentheses or "&", since how EscapeDataString treats those characters decides whether the label stays intact. Any other tests asserting geo intents probably need the same update.